The hand-written regex runner and factory classes in ZenlaNia.RegularExpressions carry meaningless numeric suffixes such as PlaceholderRegexRunner84 and UrnRegexFactory107. Those numbers say nothing and make the code harder to read and search. The classes should have plain, descriptive names with no change in behaviour.

Each compiled-style regex in this namespace pairs a RegexRunner subclass with a RegexRunnerFactory subclass, and both have an unexplained number on the end. For the placeholder regex these are PlaceholderRegexRunner84 and PlaceholderRegexFactory84. The number appears in four places: the runner class declaration, the factory class declaration, the factory's CreateInstance, and the `factory =` assignment in the Regex subclass constructor. The same pattern repeats for TemplateMacro (122), Urn (107), ContainsDecimalNumber (77) and BibliographyDocumentYear (86). The runners are internal and each name is unique without the suffix, so I drop it everywhere rather than replacing it with some other scheme.

This is a pure rename. Patterns, options and capsize stay exactly as they are. Any explicit constructor also has to be renamed, as TemplateMacroRegexRunner's is. Before building, I still need to search the project for any remaining references to the suffixed names and for clashes with existing types. Existing match tests should pass unchanged, and building confirms that nothing still refers to an old name.